When parameters are read from the drive and saved to a .solsano file, some of the drive's values do not reach the file. Several fields come out as "0", and so do the Polo1Pidv and Polo2Pidv filter entries. As a result, comparing the drive against a file just saved from it reports mismatches that are not real. Writing that file back can also change parameters on the drive. Reading, saving, loading and comparing should be a clean round trip. A freshly saved set should compare with no errors, and writing it back should leave the drive's parameter blocks unchanged.

The read path forces a group of SolsanoVar strings to "0" once the transfer succeeds, in the block marked OIM: strTollPos, strRotary, strFcs, strFiller, strFci, strFiller2, strMotModelloTemp, strMotOffsetTemp, strPid_FliTemp, strPid_EfemTemp and strSogliaTimerOVTemp. Whatever the drive sent for those is thrown away before the file writer runs. The writer has its own version of this for the Filtro group. It loads strMotPolo1PidVTemp and strMotPolo2PidVTemp into valStr but then writes the literal "0" for Polo1Pidv and Polo2Pidv. The comparison also looks at the wrong fields for TollPos, Rotary, Fcs and Filler. It tests SolsanoVarCMP.strTollPos and the like rather than the Temp fields the read probably fills, so an empty value there just becomes "0" and is skipped.

The current compare test works around all this. It records a "before" count and only checks that the drive change adds one, and its comment blames leftover values in the process-wide store. That tolerance hides exactly the loss I want to fix, so I would rather fix the data path and tighten the test. I'll drop the zeroing block, write valStr for both Polo pid entries, and point the four comparisons at the Temp fields on the read side. The empty-read rule stays as it is: an empty read value is replaced by "0" in SolsanoVarCMP and not counted. The Filler line compares against SolsanoVar.strFillerTemp, unlike its neighbours. That probably deserves a look to confirm it matches what the loader fills.

Removing the zeroing means values that used to be pinned to "0" now travel to the file and then back to the drive on write. That is the intent, but other readers of those globals may have relied on the zeros and should be checked.

The tests should pin the round trip down directly. After the read, the line following [Pid di Posizione] should be Kp=100, and the file should contain Polo1Pidv=5 and RPM=101.5. Create, load and compare should give exactly 0 mismatches. After writing 007B to START_ADDRESS_RAM_PAR_1, the count should be exactly 1, with read=123 in the report. For write-all, I'll snapshot RAM blocks 1 to 3 (0014, 0020 and 0006 long) before the read and check that they are identical after the reset.